The LinkedPOS report handlers for retail branch sales no longer build against the current integration kit. The branch sales fetch calls and the start-of-day lookup are called with a parameter form the kit no longer accepts, and the filter definitions use grid column content type names the kit no longer has. The handlers need to compile against the kit again and behave as they do now. The same date-range and order-type filters should be sent, the same data should be fetched inside the wait dialog, and the exit check on an open start-of-day record should be unchanged.

Each report handler here builds a filter list and fetches a table through CClientContext.Current.LinkedPOS. The filter list is a "Between" filter on CreatedDate, plus an "EqualTo" filter on OrderTypeIdFK when an order type is chosen. The fetch runs inside the WaitDialog.ShowWaitDialog delegate, and the table is read after the dialog returns. The exit path also calls GetRegisterStartOfDayEntry with endOfDay.StartEndOfDayId. It asks the user only when that call returns Success and gives back a non-null record that has a non-blank StartEndOfDayId and no EndedOn. All of these calls currently pass their result with out, and the filters use Windows.enGridColumnContentType.DATE_TIME and INTEGER.

The kit's surface has changed on two points. First, GetRegisterStartOfDayEntry, GetBranchRetailSalesData, GetBranchSaleDayWiseData and GetBranchSaleItemWiseData now take their result by ref rather than out. Second, the content type enum now exposes DateTime and Number in place of DATE_TIME and INTEGER. The restaurant report handlers in sibling files are moving the same way, for example DateWithTime to DateTime and NumericInteger to Number, and their out arguments become ref. So I map the date column to DateTime and the integer order-type column to Number, and switch every result argument to ref. I could add a local adapter that keeps the out shape and forwards to the kit, but that only hides the mismatch. Following the kit's signatures directly matches what the sibling files do and keeps one calling convention across the reports.

The part that needs care is definite assignment. An out argument may be unassigned before the call; a ref argument may not. I need to check the declarations of record, dtBranchSalesData, dtBranchSalesList and dtBranchSalesItemWiseData. If any is declared without a value, I give it null at declaration. Null is the right starting value, not an empty table or a new record. The comment on the retail fetch relies on dtBranchSalesData staying null when the call does not fill it, and that null reaching the report window. With ref, whatever is passed in survives a call that does not assign it, so starting from null keeps that behaviour exactly. For record, starting from null keeps the existing guard meaningful: a failed or empty lookup still leaves record null, and exit goes ahead without asking. A non-null placeholder there could pass the record != null test and wrongly prompt.

Three of the calls run inside lambdas passed to ShowWaitDialog. Passing a captured local by ref is fine, because the variable is hoisted into the closure and the reference points at that storage. The outer code then reads the value the delegate stored, just as it does with out now.

Nothing else in these handlers needs to change. The ObjectName, ColumnName, CLRDataType and Operator values stay as they are, and so do the filter values and the return-code comparison against Exceptions.enReturnCode.Success. Other report files still need to be checked for leftover out calls on LinkedPOS methods or old content-type names, since the build breaks on any one of them. The permission-check rewrites in the restaurant files are separate from this file's changes.

A test should pin down four things. The filters produced for each report carry DateTime for CreatedDate and Number for OrderTypeIdFK. A fetch that does not assign its table still hands null to the report window. The exit path prompts only for a Success result with an open record that has a non-blank id and no EndedOn, and skips the prompt when the lookup fails or leaves the record null.